The material requirements cockpit grid shows the wrong total whenever no filter is applied. It uses the header's stored total, which counts work orders rather than requirement lines, so paging and "N results" are off. A header whose stored total is zero also makes the grid come back empty even if lines exist. The total should always reflect the actual number of lines.

Right now LoadMaterialRequirements takes header.Total as totalCount and only recounts through GetMaterialRequirementsFilteredCount when gridQuery.Filter is a non-empty JSON array. It also returns an empty page early when header.Total is 0. The trouble is that the header's Total counts work orders, not lines. So for a missing filter, a non-array filter or an empty array, the count doesn't match the rows GetMaterialRequirementsPage returns. And a zero Total can hide real lines.

I could try to keep the shortcut and fix the stored value, but that field means something else and other code probably reads it. Counting always is simpler. I'll make the early return depend only on a null header, which keeps a null calculationDate for that case. Then I'll always call GetMaterialRequirementsFilteredCount with header.Id. I still need to check that it handles a null filter, a non-array filter and an empty array by applying no filter, since it used to get only non-empty arrays. Tests should pin down that an unfiltered request's total equals the line count even when it differs from header.Total. They should also cover a header with Total 0 but with lines, and a null header, which should still give an empty page with a null calculationDate.